When a dependent's 事由 code spans several yearly groups, the family tax info export lists the tax periods in the wrong order and with the wrong boundaries. The periods should run newest first: the latest stays open-ended, and each older one closes on the last day before the newer one starts. Otherwise the imported history is wrong.

In KjnFamilyInTaxInfoExporter, the loop walks the 事由 groups with ryo counting up from 1 to ryoOw. Each group is four characters, read at start - 3 with start = ryo * 4, and the first group is 2011. So rows come out oldest year first. The start and end dates, including the open-ended 99999999 and a 20100101 period that shows up alongside the two groups, are probably worked out from the row before it. That logic seems to assume the row before is the newer one, so walking oldest first gives backwards or overlapping ranges. The simplest fix is to count ryo down from ryoOw to 1 and leave the per-group reads alone. Sorting afterwards or reworking the date logic would be a bigger change, and the date logic already expects newest-first input.

For the test, I'll give a dependent the code "10000100", which has two groups (2011 and 2012). It should produce exactly 20120101-99999999, 20110101-20111231 and 20100101-20101231, in that order. A length-12 code (adding 2013) and a single-group code should still behave. I should check that.